Helper calls across the dungeon code read as `Util.Util.ShowMessage`, `Util.Util.PercentChance` and `Dungeon.Util.Patterns...`. This is because the helpers sit in a class that shares its name with its enclosing namespace. The doubled name is noisy, easy to get wrong, and forces a `using Dungeon.Util;` in nearly every file. The helpers and the pattern utilities should be reachable by their plain names, `Util.X` and `Patterns.X`. Game behaviour should not change at all.

Right now the affects code for aggravation, noise and waking imports `Dungeon.Util` and calls helpers as `Util.Util.ShowMessage` and `Util.Util.PercentChance`. Inside `Dungeon.Affects`, a bare `Util` binds to the `Dungeon.Util` namespace, not the class, so every call needs the namespace and class name doubled. The noise effect also spells out `Dungeon.Util.Patterns.CirclePatternFromRange` in full, yet calls `Patterns.PerformOnSquares` unqualified a few characters earlier. I'm flattening things so that `Util` is a type directly under `Dungeon` and `Patterns` is reachable without the extra namespace. Once that holds, the `using Dungeon.Util;` has to go from this file and its siblings, since that namespace no longer exists. Every `Util.Util.` becomes `Util.`, and the full `Patterns` path shortens to match the call beside it. I also considered `using static Dungeon.Util;`, which one non-affects file adopts, but here I keep the explicit `Util.` prefix so helper calls stay easy to spot.

This is a mechanical rename, so the logic must stay identical. That covers the message text, reading the sleep state before the cure, the player always waking versus the 40% roll for other monsters, and the noise circle waking everything. `Buffs.Buffs.EBuff` has the same doubled shape, but I'm leaving it alone for now. Other files need the same treatment, including the `CountedException` alias that points into the old namespace, and unused imports can be pruned while I'm there. There's nothing new to test beyond a clean build and the existing behaviour staying as it is.